Every ad gate in the main menu stores the "AddsBought" preference in a local that is named the same way in each method, and other screens repeat that pattern. The locals in the main menu, level-complete, level-select and mission screens should take the new local names. Ad behaviour must stay exactly as it is: players who already bought ad removal must keep it, and everyone else must keep seeing banners and interstitials as today.

Right now MainMenuUiController reads PlayerPrefs.GetInt("AddsBought",0) into a local called adsBought in four places. SetInitialPrefs destroys adssObj when the value is 1. showBanner, the quit path and the settings path call ShowBanner or ShowInterstitial on GoogleMobileAdsImplement.Instance when the instance exists and the value is 0. I am only renaming the local: adsId in SetInitialPrefs, and adsOf in the three ad-showing branches. The pref key "AddsBought", the default of 0, the ==1 and ==0 checks, and what each branch calls all stay the same. Already-saved preferences therefore keep their effect. The new names are not very descriptive, and using two names in one class is a bit unclear. I am accepting that to keep the scope tight.

The repeated read-and-compare suggests a shared helper. I am not extracting one here, because this change should not move any logic or change when the pref is read. The same rename has to happen in LevelCompleteUi.show_ads, in LevelUIController, and in the mission screen's banner and Heyzap interstitial gates. Some of those use isBoought and some use adsOf. Their nearby comments about the "AddsBought" pref stay accurate because the key does not change. A test should show that with the pref at 0, banners and interstitials still appear on each of these screens. With the pref at 1, adssObj should be destroyed and no ad should be requested.